The cross plot code needs to hold a plot's discriminator sets and regression discriminator sets, in the order they were added. Today the discriminator service has no concrete collection for either and gives callers no way to get an empty regression set list. The cross plots cannot be built without these.

The discriminator service today parses and serializes single IDiscriminatorSet objects. That includes the deserialize path, which returns an empty DiscriminatorSet for a null node. The interfaces project now declares IDiscriminatorSets as an IList<IDiscriminatorSet> and IRegressionDiscriminatorSets derived from it. The service interface also gains CreateRegressionDiscriminatorSets. Nothing in this file implements either collection yet. CrossPlotFull constructs a DiscriminatorSets directly, so the class has to live in FENVITEC.IP.Services.Discriminator, which it already imports.

Deriving from List<IDiscriminatorSet> gives insertion order and indexed access for free. No hand-written wrapper is needed. RegressionDiscriminatorSets derives from DiscriminatorSets, so it can be passed anywhere the general list is expected. The factory method returns an empty RegressionDiscriminatorSets, which keeps callers off the concrete type. Other implementers of the service interface, if there are any, probably also need the new method.

A test should check that the factory returns an empty list that implements IRegressionDiscriminatorSets, and that added sets come back by index in the order they were added.